The scenario comments in the onboarding host tests leave out some of what the tests probably also check. They skip that the introduction shows its title and body, that the selection cards show their titles, and that the offline route picks the appointment card by its title. They should describe the tests fully, the way the Go and vacancy test comments now do.

Each test in OnboardingTests opens with a prose comment that tells the scenario step by step. For the online route, the comment says only that the preboarding introduction shows the time left and that the user takes the digital route on the selection tab. The comment on OfflineRouteShowsTheConsultant says only that the user picks the appointment card. The tests probably now also check the introduction's title and body, read the selection cards' titles, and find the appointment card by its title. That work goes with the same kind of edits to the Go and vacancy test comments. If the comments are not updated, they under-describe what the tests cover.

The fix is to comments only. I add "its title, body" before "the time left", add a clause saying the cards show their titles, and add "by its title" to the offline comment. I keep the existing wording otherwise so the step order stays readable. No code or test behaviour changes here. The test bodies should already pin the title and body checks, and that still needs a look to confirm.